The PlatinumPro (017) tables name table versions in their own ways, such as number1, _02, TABLE_VERSION_2, Table_V3, Version3_65 and version7. The TableVersion enum doesn't know these names, so those tables can't refer to it. TableVersion should accept each of these names and map it to the matching existing version, without renumbering anything.

TableVersion already defines Ver_1 onward and numeric members up to V67. It also carries one alias, Enum_Smart_Vers1 = Ver_1, which the Smart (028) tables use. The PlatinumPro tables use a whole family of other spellings, and none of them resolve against the enum today. The pattern already in the file answers the design question: keep one enum and add alias members that equal existing values. The other route would be a separate enum per product, and that would break the shared use of TableVersion. I'm doing the same aliasing in the shared enums in other files too, for example YES_NO, VentMode and CARD_KIND.

The mapping needs care because it isn't uniform. Number1–3, _02/_03 and Table_V1–V5 line up directly with Ver_N. The "versionN" series does not. Version3_65 is Ver_4, Version4 is Ver_5, and version5 through version9 shift up by one to Ver_6 through Ver_10. I'll assume Ver_1 through Ver_10 already exist, though that still needs a check. Since the aliases only duplicate existing values, Enum.ToString or parsing on those values could now return an alias name, so any code that reads version names needs a look. A test should pin each alias to its value, especially the offset ones.